When the aggregation detail screen runs in all-stores-only mode, the inventory-period subquery join still requires each row's store to match the subquery's store. In that mode, rows should be matched on department alone so the totals cover all stores.

Today the block that builds the fifth query part adds a subquery aliased R, which exposes TKTENPO and TKBUMON from S.TTENPO and S.TBUMON, with fncTANAKAN_From(2) supplying the rest of its text. It then always adds a where condition joining A.TENPO to R.TKTENPO and the department expression strBUMON to R.TKBUMON. When gblnAllTenpoOnly is set, the report is meant to cover every store at once. The store equality probably filters out or mismatches rows in that mode, for example if the subquery's store value doesn't line up with individual A.TENPO values.

I'll branch on gblnAllTenpoOnly and leave out only the store condition, keeping the department join, so normal mode builds exactly the same SQL as before. I won't touch the subquery columns, so R.TKTENPO is still selected but unused in that mode, which does no harm. I still need to check how fncTANAKAN_From builds the subquery in all-store mode, in case it returns one row per store and dropping the store condition multiplies rows. A test should show that all-store mode gives totals matching the sum across stores without duplicated rows, and that normal-mode SQL is unchanged.